The web host serves files straight out of its working folder, not just the bundled client, so any file that happens to sit beside the executable can be downloaded by a signed-in user. Only the client's own files should be served; anything else should come back as not found.

The root page already comes back as text/html with the Garrivo title, so the client folder is served correctly. The static file handling, though, probably resolves paths against the process's current directory rather than the client folder, so a request for a name that only exists in the working folder still finds a file. Rather than adding deny rules for particular names or extensions, I want to root the static file provider at the client folder, so a missing file there simply falls through to a 404 whatever else sits beside the host. That setup still needs a look to find where the root is chosen.

The test should pin this down directly: write a small text file into the test run's current directory, request it through the signed-in helper with no credentials given, delete the file right after the request so a failing assertion does not leave it behind, and assert NotFound. The existing root page test keeps checking that the client itself is still served.